The integration test that checks AxisService hands camera control back after the autotour is disabled is unreliable on shared machines. The service always opens its WCF endpoint at a fixed local port, so when another run on the same machine already holds it, the test fails for reasons unrelated to the code under test. The test should run against the service as built but without depending on that port being free. When control is not given back, the failure should show which commands the camera actually received, so the cause can be seen.

Today the test starts AxisService.exe straight from the build output and then opens a ChannelFactory<IAutotour> against the endpoint hard-coded at port 8733. That endpoint comes from the exe's config file. Two runs at once, or any leftover process, collide there. I don't want to change the service's shipped config or add a command-line option just for tests. Instead the test copies the exe into its temporary home directory and writes a sibling .config, taken from the one in Bin, with the endpoint address replaced by one on a port from FreePort(). The client then talks to that same address. This keeps the real binary and real configuration apart from the port.

Running a copied exe has consequences elsewhere. SmallProgramsTests.Start builds its path with Path.Combine(Bin, exe). Passing an absolute path probably makes Combine return that path unchanged, so Start should accept it, but I'll check that. The copy sits away from its dependent assemblies, so Start also needs MONO_PATH set to Bin so mono can still resolve them from the build output. The working directory stays Bin. The string Replace matches the endpoint text exactly, so if the config's address is ever written differently, the replace silently does nothing. I'll still need a look to confirm the text matches. I'm also changing the fake camera's last two setup arguments from 1, 1 to 2, 2.

The test should still confirm that the tour moves the camera, that DisableAutotour leads to "drop root", and that the goto count stays the same afterwards. The "drop root" assertion message should include the joined cam.Commands.